The 2018 P2 calculator decides the thermal-bridge surcharge by comparing the zone's thermal-bridge mode against the ConsiderationOfThermalBridges codes. Those codes are hard-coded numbers (5 through 11) that do not correspond to the values the zone actually stores. As a result, zones can land in the wrong case, and ΔU_WB comes out wrong. The codes for none, 0.10, 0.15, 0.05, 0.03, calculated ΔU_WB and H_T,WB of linear details should match the zone's ModeThermalBridge values, so each zone gets its intended treatment.

Right now the P0_DataModel_Data_0715 through _0722 constants in ConsiderationOfThermalBridges are fixed at 5 to 11. The calculator switches on the zone's thermal-bridge mode, which is probably a ModeThermalBridge value, and compares it against these constants. The zone and the check therefore speak different number spaces, and a zone set to, say, negligible bridges likely won't hit the 0715 case that zeroes fDelta_U_WB. My approach is to define each of the seven constants as the cast of its ModeThermalBridge member: NegligedThermalBridges, the +10% and +15% V2009 variants, EnEVStandardDetails, ON6946Method, SelectLinearThermalBridgeDetails, and DIN4507RingmethodePassivhaus. That keeps the names the check already uses while tying the values to the source of truth. Renumbering the enum, or writing a mapping function, would disturb other users of those values.

The switch also has to read pZone.enumModeThermalBridge instead of enModeThermalBridge. P2_DataModel_Data_0462, which is also 0.10, has no mode of its own, so it keeps 12. The same goes for the free-definition and optimized-with-proof codes at 13 and 14. Still to check: does any ModeThermalBridge value collide with 12–14, or does any other switch label share a value with one of the seven, since a collision would break compilation or blur the cases? A test should set each mode on a zone and assert the resulting fDelta_U_WB, including 0 for the negligible case.